The voucher printing test reads the report viewer's on-screen control text and looks for a debug-style listing ("== Vale (1 row) ==", "Id = …"). That couples the test to how the viewer renders its output rather than to what the report is actually given. The test should check directly that the report's "Vale" data set carries the newly created voucher. It should still check the report path and the printing behaviour.

Today the test creates a vale with IdValeTipo 1 and calls etiquetasHelper.imprimirVale with false to open an FReportes form. It then grabs ReportPath and the Text of reportViewer1.Controls[0], and asserts that the text contains a row-count header and an "Id = " line. That text is whatever the viewer's first child control happens to show, so the assertion depends on rendering details, not on the data the report receives. A sturdier check is to look at LocalReport.DataSources, pick the single source named "Vale", and cast its Value to List<valeDto>. Then I assert that it holds exactly one item whose Id equals the created voucher's Id. Single() also pins that there is one source with that name and one row in it.

Other data sets the report may use are still not checked. The comment should now describe only the Vale data set. The ReportPath assertion, the cleanup through ld.Eliminar, and the printer branch (InvalidPrinterException when no printers are installed) stay as they are. The cast assumes the helper binds a List<valeDto>. If it binds another collection type, the cast fails, so that is worth confirming.